The report data-access classes each give the same session-backed filter DataSet a different local name, such as Filtds, dsTemp or commonFilterDs. Readers must check every time that these are the same thing. The goal is one descriptive name everywhere, with no change in behaviour.

In this method, when Session["CommonFilterDataSet"] holds a DataSet, the code casts it into a local called Filtds. It null-checks that local and loops over its Tables, building "Temp" + dt.TableName and passing each name to commonLibSQLDAL.DropTempTable. The sibling classes do the same cleanup with dsTemp or commonFilterDs. The inconsistent and cryptic names make the duplicated logic harder to recognize and grep for. I'll rename the local to commonFilterDataSet, which mirrors the session key, and use that same name in every sibling class.

This is a pure rename scoped to the local. The redundant double null check, the loop variable dt and TableName stay as they are, so the drop order and the temp-table names are unchanged. I'm deliberately not extracting a shared helper or tidying the condition here, to keep the change trivially reviewable. The compiler catches any missed reference. I don't need a new test beyond confirming that the report still drops its temp tables when the session filter DataSet is present.